Report table rows cannot be given a frame today. The audit printouts need lines drawn around each cell so that a cell spanning several text lines reads as one bordered box. The borders have to match each cell's width and the height of the row.

At present, ending a row in TCyveviaReport builds a TRowObj with a height from the font and spacing factor, moves the collected objects into ColumnColl, and stores the row. When a page is rendered, each row's objects draw themselves, and nothing else is drawn for the row. So a frame has no place to live. I want the frame to belong to the row itself: the NewRow overloads clone the caller's frame and park it as the pending frame. The plain NewRow then takes that pending frame into Row.RowFrame and clears it, so it cannot leak into the next row.

At render time I draw the frame after the row's objects, once Row.Top is known. That way the lines use the row's real position and height, and text does not paint over them. A null frame or zero columns draws nothing. A test should check that a row ended without a frame stays unframed even after a framed one. It should also check that the copy stored in the row does not change when the caller later edits its own frame.